The guest screen's view model can't be covered by plain unit tests. Building it drags in WPF types, such as Camera Check and the screen design's colours, that the test project can't load. Even without a camera or a drawn design, a "tap anywhere" on the start screen does nothing, because that action is read only from the drawn design. I want the guest screen's flow behaviour to be testable in isolation: tapping, the input gate, which actions are offered, and the steps moving along. Taps should still follow the preset's own screen design whether or not the kiosk draws it.

Today the internal constructor that tests use still takes a CameraCheckViewModel, an ICameraControl and LiveViewProfiles. When a camera is given, it builds GuestSmartState itself, complete with a GuestLiveView. The CameraCheck property is typed as CameraCheckViewModel. So the class's own surface names a type that probably pulls in WPF, and a test assembly that only wants the flow logic can't load the guest view model at all. The fix is to keep WPF-typed members out of everything a test touches.

The tap-anywhere rule has a second problem. TapAnywhere reads ScreenShown?.Design?.Design.TapAnywhere, and that design only exists when the design function is supplied. Offered has the same dependency through ScreenShown?.Design. In a test with no design function, the start screen can never be tapped through, even though the preset's screens say what a tap should do. I'll look the design up straight from the preset when a step is shown, using preset.Screens.Design(key, orientation), and keep it in a new _shownDesign field. TapAnywhere and Offered then read that field and no longer touch the drawn GuestDesignScreen. Offered becomes true when there is no preset design or no screen shown, and otherwise defers to ScreenShown.Offers. I still need to check that Offers gives the right answer from the buttons that Offer fills in from the preset's elements, with no drawn design present.

For Camera Check, I'll hold it as object and pattern-match to CameraCheckViewModel only inside StaffCornerTap. A narrower interface would be cleaner, but it would need a new abstraction in a project that may itself load WPF. An object-typed property keeps the binding working for the view and keeps the type out of the constructor's and property's signatures. For the smart state, the internal constructor will take a ready GuestSmartState. The public WPF constructor builds it with GuestLiveView, GuestPhotos and GuestVideos on the dispatcher's UiInvoke, so behaviour in the app stays as it is while tests simply pass none.

The overlay line mentions GuestColors.Default and the drawn design's Colors, which probably paint in WPF colours. The JIT resolves the types a method body references when it compiles that method, so leaving the line inline in Show could force those types to load on every step change, even though tests pass no GuestScreen. I'll move it into its own OverlayFor method, called only when _screen is non-null. That keeps the types unloaded in tests. While I'm in Offer, I'll swap the "landscape" literal for StudioOrientations.Landscape so both lookups share one fallback.

Some edge cases need care. _shownDesign must be refreshed on every Show, not only when the step id changes, because the orientation can differ between calls. I'll assign it before the step-change check. If the preset has no design for a key, it is null and Offered lets every action through, as it did before when no design was drawn. Anything else in the file that still reads CameraCheck as the concrete type needs a look, and so do the XAML bindings to CameraCheck's members, which should still resolve against the runtime type.

The test should build the view model with a null engine, no design and no smart state, over the Classic Strip flow with a share step added. It should pin down that a tap straight after the start screen appears is dropped, and that once InputGate.Hold has passed the tap starts a session and moves both runner and screen to get_ready. A second test should exercise the static Shooting snapshot across take_photos, review and share, covering focusing copy, shot count, single retake and the share states.